The gameplay screen's Resume, Next and Restart buttons throw an error when no ads manager is present in the scene, for example during tests or when a scene is loaded on its own. These buttons should keep working whether or not ads are available.

Right now the resume handler, Next and Restar all call AdsManager.Instance.HideAdmobSmallBannerAtTopRight() with no check. If no AdsManager exists, Instance is probably null. The call then throws a NullReferenceException. In Restar the scene load is already queued, so the exception mainly pollutes logs and can fail tests. In the resume path the canvas toggling runs before the call, but anything placed after it would never run. The fix is to guard each call with a check that AdsManager.Instance is set, using Unity's implicit bool conversion so destroyed objects count as missing.

I'll do the same in Main's exit-panel handler, which calls ShowLevelPauseCompleteQuitAds. I am choosing not to add a null-safe wrapper inside AdsManager. That would change an ads module shared across the project. Guarding each call site keeps the change small. A test should press these buttons in a scene with no AdsManager and check that no error is logged.